Every time the home screen's friend follow and follower views read an API response, the code casts `webApi.ResponseData` to the matching Response type. These casts are noisy and error-prone. If the wrong type is named, nothing catches it until runtime. We want responses read with their concrete type checked at compile time, so the casts go away.

Right now each callback on this screen takes `webApi.ResponseData` and casts it by hand. The follow-ids callback casts to `ApiFriendFollowIds.Response` and the follow-list callback to `ApiFriendFollowList.Response`. The follower callbacks do the same with their own types. The data is probably held as an untyped object on a shared base. That is why every caller repeats the cast and why a mismatched type only fails at runtime. Other files are moving the same way: the login bonus lookup in HomeScene now returns a typed `login_bonus_type` with no cast. So I expect the request objects to expose `ResponseData` with its concrete type. Each call site then only needs `var res = webApi.ResponseData`.

Here I just drop the four casts. The field reads (`follow_count`, `follow_ids`, `follower_count`, `follower_ids`) stay the same. I still need to check that each callback's `webApi` variable is declared with the specific API type and not a base type, or these lines won't compile. The loops still run to `follow_count`/`follower_count` and not to the list length, so I'm leaving that behaviour as it is here. A test should check that the follow and follower lists still fill in correctly from a response.